When the downloaded live-update file cannot be parsed as XML, or lacks the AllShareVersion element with its major and minor children, the download-completed handler throws and can crash the app. Such bad update data should be logged and the update check skipped.

In the completion handler, once e.Error is null, I create an XmlReader over filepath with DTD processing prohibited and no resolver, and load it into an XElement. Then I read major and minor straight from xml.Element("AllShareVersion"). A truncated download or a server error page makes XElement.Load throw an XmlException. A well-formed file missing either element makes Element return null, so the chained call throws a NullReferenceException. Nothing catches either one. UpdateDate is already read inside its own try with an empty catch, but the version fields are needed, so silently swallowing a failure there would be wrong.

I will put the load and both version reads in one try block, with major and minor declared before it. On any exception I log it with AllShareLogger.OutputDebugString and return, so no comparison runs on partial data. Catching the general Exception covers I/O errors too. A test should feed malformed XML and a file missing minor, and confirm the handler returns without throwing.